Tests should drive screens the player can actually reach, not UI assembled inside the test. The event chest packs are one case: today they appear only as objects a test builds by hand, so the player never sees them. They should be listed on the custom crab screen's avatar tab, as tiers of the event chest promotion. The tooltip test in the main screen tests is another: it builds its own tooltip controller and buttons rather than using anything in the game, so it should no longer sit among those tests.

The main screen tests include TooltipOpensAboveOrBelowItsButtonAndCloses. It creates its own "tooltips" MiniPopupController and two MiniPopupButtons, lowRune at y 100 and an INVERTED highRune at y 600 with offsetY -150. It then checks three things: the popup opens above or below the button, the arrow flips to match, and a second click or the close button hides it. Every object it touches is made in the test. It shows the popup mechanics work, but not that any real screen uses them. I am moving tests toward driving real screens, so I am dropping it from this file. Rewriting it against a real screen would be better if one hosts MiniPopupButtons, but whether one does still needs a look.

The main work is the event chest packs. AvatarTabUI gets an eventChestIAPItems array. Its Init calls Init on each pack and subscribes to OnChestPurchased so a purchase re-runs PrepareBeforeShowPopUp. PrepareBeforeShowPopUp calls UpdateDisplayInfo on every pack, so the packs refresh whenever the tab is prepared. GameManager gives each pack its promoIndex i and a skillPointBonus of 5 * (i + 1), where the test used to set these itself.

The promotion test should reach the packs the way a player does: the settings menu button, then the custom crab button, then the packs from the popup's avatarTabUI. It pins down several things. The second pack reads "Pack 2". The first pack is buyable at the start, and the second is not. An unpaid buy shows the error code popup and adds no chests. A paid buy gives two event chests, 5 skill points and a completedCount of 1. After that the packs refresh without any manual UpdateDisplayInfo call: the first shows as purchased, the second becomes buyable, and the third stays disabled.